Circle–circle intersection in the geometry intersection code can return NaN parameters. When the two centres coincide, the computation divides by zero. When the circles are exactly or nearly tangent, rounding can push the cosine argument just past ±1. Concentric circles should report no result, and tangent circles should give a valid angle rather than NaN, so that downstream code receives usable hits.

Today the early-out checks only three things: whether the circles are too far apart, and whether either one lies inside the other. Concentric circles with equal radii pass all three checks, since dist is 0 and the radius sums compare as equal rather than less. Execution then reaches the law-of-cosines line, which divides by 2.0 * dist. That gives NaN or infinity, and Math.Acos turns it into NaN, which gets added to ParamsOnA. Separately, for tangent or nearly tangent circles the ratio should be exactly 1 or -1. Floating-point error can put it at something like 1.0000000000000002, and Acos then returns NaN again.

I'll add dist == 0.0 to the no-hit condition. With that in place, the equal-radius concentric case gives NoResult before any division happens. I'll also clamp the acos argument to [-1, 1] instead of widening the range checks with an epsilon. Clamping maps a slightly overshot value to offset 0 or pi. The tangency branch that follows already treats offsets near 0 or pi as a single point, so clamping fits it directly. Tests should cover equal concentric circles giving NoResult, external and internal tangency with awkward distances giving finite parameters, and the dist 2, radius 2 example still giving 60 degrees.